After an undo or redo changes a panel slider, the next slide records the wrong starting value. Undoing that slide then jumps back to a value from before the earlier undo instead of the one shown when the slide began. For example, set Density to 0.5, slide it, undo, slide to 0.3 and undo again. Density should come back to 0.5, and each undo step should return exactly to the value shown when that step started.

PanelSlider keeps `_committedValue`. This is the value a `SliderChangeCommand` records as "before" when `HandleEndChange` runs on pointer-up or end-of-edit. It only updates `_committedValue` inside `HandleEndChange`. When an undo or redo sets `_slider.value` directly, `HandleSliderChanged` fires, but `_committedValue` keeps the old committed value. The next slide then inserts a command whose "before" is stale, so undoing it restores the wrong number. The fix is to treat any value that arrives while the user is not sliding as committed. Only a user's drag should be tracked as an in-progress change. I track a `_sliding` flag: a PointerDown trigger sets it, and `HandleEndChange` clears it. `HandleSliderChanged` updates `_committedValue` when the flag is false. I do this before the `_suppressCallbacks` early return, because an undo may set the value with callbacks suppressed. I considered comparing against the undo manager's state, but that would tie the component to it. Whether the user is dragging is the real distinction. Typed input goes through `HandleInputChanged` and ends in `HandleEndChange`, and it probably doesn't set `_sliding`. I still need to check that a typed value which changes the slider isn't wrongly taken as committed before `HandleEndChange` compares it.

The text-field component has the same stale-committed problem. There I use `isFocused` instead of a drag flag. `HandleEndEdit` must read `_committedText` first, because the clamped text it sets would otherwise overwrite the value the command records as "before". Tests should type into a field after an undo, then undo and expect the earlier value. They should also slide Density after an undo, to 0.3, undo, and expect 0.5. Typing in the tests should go through the command device, so that focus behaves as it does for a real user.